The script highlighter's scanner keeps its own copy of the longest-match tokenising rule that the script scanner also uses. The two copies can drift apart, and then highlighting would split text differently from the parser. Both should share one rule, with behaviour unchanged.

Today the highlighter's lookahead loop starts a one-character token of type _UNDETERMINED_. It then runs every regex in patterns at start and takes a match if nothing has matched yet or if the match is strictly longer, so on a tie the earlier pattern wins. It cuts the text and skips WHITESPACE. PDNScript's scanner does the same work inline, with a comment on the tie. I will pull that rule into one generic static helper on PDNScript.Scanner that returns the type and an out length. Both scanners then call it. I am not reusing the whole parser scanner, because the highlighter has its own pattern set and skip handling. The helper is internal, so I still need to check that the highlighter can reach it from where it lives.

The edge cases have to keep their current results. A zero-length first match should still win over later zero-length matches. That holds because the length starts below zero. When nothing matches, the result should be a single unmatched character. At the very end of the input, the token should be empty. Tests should pin down ties between patterns, unmatched characters, the end of the input, and runs of skipped whitespace.